Reading PixelWidth or PixelHeight with the Get Camera Property action does not store the camera's pixel size in the output variable as a float. It should, so that a program can use a camera's pixel width and height, including for a camera whose viewport rect covers only part of the screen.

For PixelHeight and PixelWidth, GetCameraProperty reads the property by name through ReflectionUtils.GetPropertyValue and then applies a direct (float) cast to the boxed result. On Camera these properties are probably ints, so the boxed value is an int. Unboxing an int as a float fails at run time, so these two cases probably never reach SetValue. The other cases read the camera directly and do not have this problem. I am replacing the cast with Convert.ToSingle, which accepts whatever numeric type the boxed value is. Another fix would be to unbox as int first and then widen to float. That depends on the exact type, though, and Convert.ToSingle handles either case. I am also updating the comments to say "converted" instead of "cast".

A test should give the main camera a rect of half the screen width, read PixelWidth into a float variable, and assert that the value is 512. That checks the read succeeds and that the width follows the camera rect rather than the full screen.